In the user management screen, editing an existing user lets the login be changed to one another user already has. The result is two accounts with the same login, and nothing warns the user. Editing should refuse a login that belongs to a different user, show the existing "user already exists" message, and keep the user's previous login. Editing with no user selected should do nothing.

Today CheckForNameExist walks DataSource and returns true as soon as any user has the same Login as the one passed in. That is fine when adding a user, but on edit the edited user is itself in DataSource. The check would always match it, so it cannot be used as written, and the edit handler does not call it at all. I am making the loop skip the user being checked by reference (us != usr). That way the same function serves both paths. The alternative, a separate edit-only check that compares old and new login, would duplicate the loop. In the edit handler I remember usr.Login before UnLoadUserEdit overwrites it. If the new login collides, I show Messages["UserAllreadyExist"] and put the old login back. The other edited fields still apply, and the existing last-admin restoration still runs afterwards.

GetSelectedUser can probably return null when nothing is selected. Passing that through LoadUserEdit would likely fail, so I return early. While here, the edit forms and the password dialog are shown modally and never disposed, so I dispose them after use. The test should rename a second user to "Administrator" through simpleButtonEdit_Click and expect the UserAllreadyExist message.